Suspending a resource download does not actually pause it. When a download runs in its own thread and someone calls Suspend on it, the read loop ignores the suspended state and keeps pulling data. The download then finishes as though nothing happened. Callers that pause downloads, for example to free bandwidth or to wait for the user, get no real pause. A suspended download should stop reading after the chunk it is on, stay incomplete, and carry on to a normal Finished result once Start is called. Cancel should still stop it.

In the download's read chain, each step checks mControlState. For eControlState.Stop it ends the transfer as cancelled. For eControlState.Suspend the branch is empty, and its comment says thread mode has nothing to do there. So in threaded mode a suspend changes a flag that nothing waits on, and the loop goes straight on to the next read. The existing test covers a full download, a missing file ending in NetWorkError, and a cancel mid-transfer ending as DownloadFileCancel. Suspend is not covered.

The simplest fix that matches the threaded model is to block inside that branch. While mControlState stays Suspend, the thread sleeps briefly and checks again. When Start changes the state, the loop leaves the branch and the chain reads the next chunk. I am assuming Start sets the state back to something other than Suspend, and that Cancel sets it to Stop; I still need to confirm both. A wait handle that Start and Cancel signal would react faster, but it would touch more code than a short poll. A sleep of about 100 ms is fine for a download. One edge case is Cancel during a suspend. The wait loop only holds while the state is Suspend. Once Cancel moves it to Stop, the loop exits, but it falls out of the if/else-if chain without hitting the Stop branch in the same pass. The cancel is probably picked up at the next check in the chain. I should make sure there is one, so a suspended download that gets cancelled does not do one more read.

The test needs a server that sends the first 1024 bytes, flushes, and then holds back the rest until the test lets it go. I will add a second endpoint with its own ManualResetEvent, so it does not share state with the cancel case. The test waits until downloadedSize is above zero, suspends, and then releases the server right away. That way the remaining bytes are ready to read. After a short sleep, IsComplete must still be false and downloadedSize must still be exactly 1024. That proves the suspended thread did not read data that was waiting for it.

After Start, the download should end with Finished, and the file on disk should match the content byte for byte. The new event must also be set in the finally block. Otherwise a failed assertion leaves the listener thread blocked until its wait times out.